Removing a user or a pending invitation from one site also drops that person's entries for every other site in the cached user list. The other sites then show them as missing until the cache refreshes. Removal should affect only the site it was made for.

In the removal branch, the cached userList is filtered on a single key. Pending invitations have no UserId, so they are matched by Email alone. Real users are matched by UserId alone. Either way, every cached record for that person goes, whatever its SiteId. The existing comments even admit this. A person who belongs to several sites loses all their cached entries when they are removed from just one.

The fix is to keep both the existing key (Email for invitations, UserId for users) and user.SiteId in the filter. A record is dropped only when both match. Dropping the identity check and filtering on SiteId alone would be wrong, because it would wipe every user on the site. I'll also rewrite the comments to describe the narrower behaviour.

A test should cache the same person on two sites, once as an invitation and once as a real user. It should remove them from one site, then check that the other site's record is still there and that nobody else on the removed site is affected.